In the IceMoonPower repeat logic across the card classes, the repeat counter is called `times0`. That name sits next to `times`, which holds the deck difference, and the two are easy to confuse. The counter should get a name that says it counts passes. Card behaviour must not change.

In FrostGhost, as in the other IceMoonPower cards, two locals sit side by side. `times` holds REcount, the deck difference. `times0` starts at 1, gains the IceMoonPower amount when the power is present, and bounds the outer loop. The comments already explain it as "one base pass plus one extra pass per stack," but `times0` reads like a variant of `times`. It gives no hint that it counts repetitions of the volley and not hits. That matters here in particular, because the hit count comes from `times` through integer division inside the loop.

I'm renaming it to `passes` everywhere the pattern appears. The cards that change with this one use that name, so a reader meets the same word in each card. I'm not pulling the stack lookup into a shared helper. That would be a larger change, and the goal is readability with no change in behaviour. The logic stays the same. Starting at 1, adding stacks, and rereading the difference each pass are all unchanged, so existing behaviour tests should pass as before. A check that the card runs 3 passes with 2 stacks is enough to confirm nothing moved.